The proxy business-objects file doesn't compile. Its using-alias SPIAttribute points at Architecture.Attributes.SPIEditor, but that path does not resolve to the attribute class. The alias should refer to the real attribute type so that the code using SPIAttribute builds again.

The file defines SPIAttribute as an alias for Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Attributes.SPIEditor. Attribute usage such as [SPIEditor] can drop the "Attribute" suffix, but a using-alias target is an ordinary type name and gets no suffix lookup. The class is probably named SPIEditorAttribute, so the alias fails to resolve. I'll point the alias at SPIEditorAttribute. That is the smallest fix. Every use of SPIAttribute in the file can stay as it is, and I don't have to expand each one into a fully qualified name.

A neighbouring file replaces ProxyArch.Attributes.* prefixes with fully qualified Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Attributes.* names. That suggests the short alias paths were broken in more than one place, so the other aliases in this file probably deserve a quick look too. The real check is that the project builds and that members tagged through SPIAttribute still carry the SPI editor attribute when read by reflection.